The sheep form is essentially dead. The window opens, but almost nothing reacts. Clicking File menu items (Save, Save As, Load, New, Auto Save, Exit) does nothing. Switching between the shrunk and full body-weight radio buttons doesn't update the weight box. The feed and ration grids don't validate or apply edits. Ctrl+A doesn't toggle the advanced controls, and resizing doesn't re-lay out the form. Closing the window also skips the save-on-exit prompt. Every control and menu item, including File > Exit, should do what its code describes, and closing should save as the settings say.

The form's code-behind has a full set of handler methods: radSBW_CheckedChanged, the mnuFile_* click handlers, lstFeeds_SelectedValueChanged, grdRation_EnterCell, cboAnimalType_SelectedIndexChanged, frmSheep_Resize, frmSheep_KeyDown, txtBW_Leave and frmSheep_Closing. None of them carries a Handles clause. In VB a method named control_Event is just a method until something connects it to the event, so every one of these bodies is unreachable from the UI. The same is true in the other partial files of frmSheep. frmSheep_Load is unwired as well, so SetUpSheep and ResizeForm probably never run at startup. The grid BeforeEdit, ValidateEdit and AfterEdit handlers, mnuFile_Save_Click, the update and help menu items and mnuTools_AdvancedOptions_Click are all in the same state. The File > Exit item also appears to have no handler at all.

I'm fixing this by putting a Handles clause on each method, naming the control's event, or MyBase for the form's own Load, Resize, KeyDown and Closing. That is the idiomatic VB wiring, and it matches the naming the methods already follow. The other option is AddHandler calls in the constructor or in Load. I'm not using it, because Load is one of the unwired handlers, so it would need bootstrapping from elsewhere, and it splits the wiring away from the code it connects. Handles needs each control field declared WithEvents, so I still need to check the designer declarations for every control I name, and MenuItem1 and MenuItem4 in particular.

For Exit, I'm adding a click handler that only calls Me.Close. The save-or-cancel logic already sits in frmSheep_Closing: it calls ExitProgram, cancels the close when that returns False, and saves default data only when the close goes ahead. Calling Me.Close routes Exit through that same path, so the menu and the window's close button can't drift apart. Calling ExitProgram directly from the menu, or ending the application outright, would risk saving twice or skipping the cancel path.

Wiring everything at once changes behaviour in a few places I need to think through. Both radio buttons now fire on a single toggle, one for checked and one for unchecked. That is harmless, because both handlers run the same idempotent code keyed only on radSBW.Checked. mnuFile_NewSimulation_Click uses mnuFile_SaveAs.PerformClick, which only reaches Save As now that Save As is wired. Once Load runs, SetUpSheep will populate controls, and that may fire SelectedIndexChanged or CheckedChanged handlers mid-setup. tbcInputs_SelectedIndexChanged is guarded by SettingUp, but I should check that cboAnimalType_SelectedIndexChanged and lstFeeds_SelectedValueChanged tolerate being called before Sheep is fully set up. KeyDown on the form only sees Ctrl+A if KeyPreview is on, which needs a look.

I have to change every frmSheep partial file together: this code-behind, the file with the grid edit handlers and Save, the file with Load, and the one with the update, help and advanced-options menu items. If I fix only one file, the form is still half dead.

Tests should pin down a few things. Load runs setup and the form lays out. Each File menu item runs its body, and Exit closes the form, or keeps it open when ExitProgram returns False. Toggling the radios puts the matching SBW or FBW into txtBW, and leaving txtBW writes the value back to the selected weight. Grid edits are refused or applied by the validate and after-edit handlers. Ctrl+A toggles the advanced controls and the menu check. Ctrl+Alt+A on the tab control toggles them without touching the check.